The packing UI tests never check what the assembly screen does with a barcode that matches no good. Opened from the main form, entering an unknown barcode should be rejected and the screen should show "بارکد NO-SUCH-1 نامعتبر" in its error label. This is what an operator on the assembly line sees, and nothing guards it today. The tests also need a real logged-in session rather than just the shared server.

Right now the PackingUITests constructor only calls server.Use(). The existing tests in this class look like they work on BOMForSerial rows directly, so a bare server was enough for them. To drive the AssemblyGood screen itself, through Session.Open with the "CMDAssemblyGood" command name, the test probably needs a logged-in user, the way other test classes call LogIn(server). So I switch the constructor to Session.LogIn(server). Before settling on that, I still need to check that LogIn does not upset the existing BOM tests.

The new test opens AssemblyGood with OpenFromMainForm set to true, because that is the path an operator takes. It puts "NO-SUCH-1" in txtAssemblyGoodBarcode and fires txtAssemblyGoodBarcode_KeyDown with Enter through reflection. That handler is non-public, so the class's Own binding flags are used. Reflection drives the real handler, so I don't reimplement the lookup in the test. Any message box the screen raises is captured by Session.Dialogs and ignored by Session.Quiet, so the check rests on the text of lblError alone. The test should pin down that exact Persian text, including the barcode inside it, which fixes how the message is worded. Whether the form also clears the box or sends focus somewhere is left unchecked.